Several public names in the line-drawing code are misspelled or unclear: virPromtLine, PlayPainBrushSound, ClearTimering, and Timer's destory. Anyone reading or calling the code has to guess what they mean. Give them correctly spelled, descriptive names, with no change in behaviour.

GameLine exposes virPromtLine. It holds the dashed preview object that DrawLineManager attaches when a prompt line is shown, and destroys once the player traces it. GameLine also calls DrawLineManager.Instance.PlayPainBrushSound when drawing starts and stops. DrawLineManager has a ClearTimering method that calls mTimer.destory(). These are all typos or odd forms, and they leak into GameControl, the ScreenPrinter counting code and the PlayTests assertions. I'll rename them to virtualPromptLine, PlayPaintBrushSound, ClearTimer and Destroy. I won't add aliases or obsolete wrappers, because keeping both names would just keep the typo alive.

This is a pure rename, so every reference has to move at once: the field assignment and the Destroy call in DrawLineManager, both sound calls in GameLine, the two ClearTimer callers in GameControl, the null check in ScreenPrinter, the test assertions, and the Timer doc comment. The field is public on a MonoBehaviour. Renaming it probably drops any value serialized in a scene or prefab under the old name, so that needs a check, though DrawLineManager assigns it at runtime anyway. The existing tests on virtualPromptLine existing and then being null after tracing should pass unchanged.